Each test class in the EVTEREL test suite builds its own scratch SQLite .sdf files. It does this by starting the sqlite3 command-line tool, feeding it a `.read` of a schema found through a long `..`-relative path to the program folder, then creating and opening a gsGDC connection with a hand-written connection string. The same block appears in the payment, maintenance, devices and data tests, with small differences in connection-string options and in how failures are checked. I want that setup done one way, in a single place shared by all of them, so new tests stay short and consistent.

In PaymentTests the constructor starts a `sqlite3 -bail` process on a temporary sg_v2.sdf. It pipes in a `.read` of sg_v2.sql, located through a path relative to BaseDirectory, plus an INSERT of three payment methods into tm_MediosPago, and asserts exit code 0. It then builds a "Data Source=...; Pwd=..." string by hand and asserts that OpenConnection("main") returns 0. MaintenanceTests, DevicesSetUpTests and DataTests each carry a private copy of the same process code. Their connection strings differ: some include "flush interval=10" and some do not. Some call DeleteConnection before CreateConnection. Three of them also repeat a languages setup that sets gsLanguaje.ConnectionString and resets the three IsConnection*Opened flags. Every fix has to be made four times, which is the actual problem.

I am putting this in a shared static helper, Sdf, with Make(file, schemaRelativePath, extraSql), Connect(id, file), Languages(dir) and ConnectionString(file). Schema paths get passed relative to the program folder, such as Path.Combine("Databases", "sg_v2.sql"), so only one place knows where the program folder is. DataTests is the exception: it passes its absolute Schema path. Make must therefore leave an already-rooted path alone, and Path.Combine does exactly that. I keep the sqlite3 `-bail` behaviour and the exit-code assertion inside Make so that a broken schema still fails the test. Connect should delete any existing id first and assert that opening returns 0, which covers every caller's previous behaviour. Making it a base class was an option, but a static helper fits classes that already implement IDisposable and keep their own temporary directories.

For PaymentTests, the three tm_MediosPago rows become Make's extra SQL, and the connection becomes Sdf.Connect("main", ...). The ticket-line building in the payment helper (Freeze, setting code, price, units, tax code and percentage, UnFreeze) duplicates what the ticket tests do. I route it through TicketTests.AddLinea(ticket, "MENU", 3, 6.00m, 0, "IVA10", 10). TicketTests has to expose that as a static helper, and I still need to confirm what the fourth argument means there. With a value of 0 it should probably match the old code, which never set that field. The System.Diagnostics usings, the Program and Languages statics, and PaymentTests' Schema static go away. DevicesSetUpTests no longer needs to delete a "languages" connection, because Languages works through gsLanguaje. DataTests' "missing" case uses ConnectionString so its bad-path test still produces the same kind of string.

The existing assertions in these tests act as the regression check. The payment-split results, the maintenance queries over td_CabecerasDocumento and td_CabecerasTicket, the device loading, and DataTests' failed open of "missing" with a message shown should all behave as before. A failing schema load must still surface as an assertion failure and not as a silent empty database.